The summary doc comment for BrowseForm sits inside the class body, above the SetDefaultPrinter P/Invoke, so tooling and IntelliSense attach it to that extern method instead of to the form class. The description should document the class itself.

Right now the XML summary that explains how BrowseForm works (hosting the report in a WebBrowser, printing through ExecWB, then polling a sentry file on a 500 ms timer) sits after the opening brace of the partial class. That places it directly above the DllImport attribute, so the compiler binds it to the SetDefaultPrinter declaration. The class ends up undocumented, and a winspool wrapper carries a description that has nothing to do with it. The compiler may also warn about the misplaced comment, depending on how documentation output is configured.

The fix is to move the same summary text, unchanged, above the "public partial class BrowseForm : Form" line. I won't write a new comment for SetDefaultPrinter, since that is a separate concern. Behaviour doesn't change at all. The only thing worth checking is the generated documentation, or hover text, for BrowseForm. Other partial parts of BrowseForm might also carry a summary, and that still needs a look to avoid duplicates.